The GPU effect code no longer builds against the updated Direct2D interop API. The built-in effect identifiers it uses to create the color-management and unpremultiply effects are now exposed under a different name. The code needs to compile again, and rendering behaviour must stay exactly the same.

Right now this GPU effect path creates two built-in device effects by passing identifiers from DeviceEffectID to deviceContext.CreateEffect. The color-management effect converts from the linear color context to the document's color context. The unpremultiply effect runs only when unPremultiply is requested and the render output alpha mode is Premultiplied. The identifier holder is now published as DeviceEffectIDs, probably a static class of GUIDs, so both calls no longer resolve. The fix is to point both calls at DeviceEffectIDs.ColorManagement and DeviceEffectIDs.UnPremultiply. I don't want a local alias or a shim type, because that would hide the rename instead of following it.

Nothing else changes here. SetInput, SetValueRef and the disposal of the previous image stay as they are. The same API refresh seems to have made a bare Validate ambiguous in the effects code. In those files I'm fully qualifying it as PaintDotNet.Diagnostics.Validate. Any other uses of DeviceEffectID elsewhere in the project still need a search. A test should confirm that both effects are still created, and that output pixels and alpha handling are unchanged for premultiplied and straight alpha.